Applying this migration to a database that already has products backfills three new reference columns on Products with 0. That is not a real parent product or customer attribute. Existing rows should instead start with no reference, so the stored data doesn't claim links that don't exist.

Right now the Up method adds MeasAndColParentProductId, MeasAndColCustomerAttributeIdHorizontal and MeasAndColCustomerAttributeIdVertical to dbo.Products as Int(nullable: false). Entity Framework therefore fills every existing product with 0. These look like optional references, since most products probably have no measure-and-colour parent, so 0 is a fake id. Making them plain Int() lets existing rows hold null. The MenuAction string column on ApplicationMenus is already nullable and stays as it is. I could keep non-nullable and supply a defaultValue, but no sensible default id exists, so nullable is the honest choice.

The matching model properties should probably become int? so the model and migration agree. Otherwise EF will want a follow-up migration, and I still need to check that. Code that compares these ids to 0 to mean "none" also needs a look. A test should run the migration on a table with existing products and confirm that the three columns are null, not 0.